The application-security edit page crashes when it opens under Mono on Linux. It sends a native user32 message to hide the Root node's checkbox, and that library is missing there. The page should still open, with the Root node simply keeping its checkbox. This matters because the forms are being run and tested through Mono.

ucAppSecEdit hides the checkbox of the Root node in trvApplications. It fills a TVITEM-style structure, copies it into memory from Marshal.AllocHGlobal, and passes it to SendMessage with TVM_SETITEM. It then frees that memory with Marshal.FreeHGlobal. On Mono under Linux there is no user32, so the P/Invoke throws DllNotFoundException. A runtime that has the library but lacks the export would throw EntryPointNotFoundException instead. Either exception escapes and breaks building the page, and any test that opens it fails.

I am catching exactly those two exceptions around the SendMessage call and leaving the checkbox in place. Here it is only cosmetic. I am not catching Exception broadly, because that would hide real faults. I am not checking the platform up front either, because catching the loader errors covers every runtime where the call cannot resolve. FreeHGlobal stays after the Try, so the buffer is still freed when the call fails. Other SendMessage or user32 calls in the project probably need the same look. A test should open this page under Mono and confirm it loads without throwing.